When a workbook fails to open, for example because the file is missing, locked or corrupt, the TableConnection constructor throws and leaves the Excel application it started running, because the caller never gets an object to dispose. A failed open should clean up Excel before the error reaches the caller, and the original exception should still come through.

Right now the constructor creates an ExcelApplication, sets DisplayAlerts to false and opens the workbook through application.Workbooks(). If anything in that sequence throws (BookmarkThreadCulture, setting DisplayAlerts, or OpenWorkbook), the exception escapes the constructor. The caller then has no instance to dispose, so nothing releases `application` and the Excel process probably lingers. The using blocks only release the culture bookmark and the Workbooks collection, not the application itself.

I'll wrap the whole body after the application is created in a try, and in a bare catch call the class's own Dispose() and then rethrow with `throw;` so the original exception and its stack trace are kept. Using Dispose() avoids duplicating teardown. I still need to check that Dispose copes with `workbook` being null, since the failure can come before it is set. A test should give the constructor a missing path and check that the original exception surfaces and that the Excel application is released.